The bit helpers in the shared LORRAVIA utilities, GetBit and HighestSetBit, can only be called as static functions, not on a value. There is also no plain way to test whether two masks share a bit, keep only the masked bits, or get the wrapped fractional position of a double. Callers work these out inline.

Right now GetBit(uint value, int bitIndex) and HighestSetBit(uint value) are ordinary static methods in this static class. Callers must write the class name, and each caller that needs a mask test or a wrapped fraction repeats the arithmetic. I want them usable as extension calls, like flags.GetBit(3) or size.HighestSetBit(). To do that I add `this` to the first parameter of each. This keeps every existing static call valid, so no caller has to change. I also add AnyCommonBit, MaskBits and RemainderAsFraction beside them. Renaming or wrapping the old methods would leave two ways to do the same thing.

The edge case is RemainderAsFraction on negative input. I use quotient minus Math.Floor(quotient), not the % operator, because % keeps the sign. With floor, -0.5 by 2 gives 0.75, matching 7.5 by 2. Tests should pin both documented examples, a zero divisor's behaviour, AnyCommonBit on disjoint and overlapping masks, and that existing static calls to GetBit and HighestSetBit still compile and return the same results.